In ParseUrlParameter and ParseBodyParameter, the local variable holding the incoming value of a request parameter is named `n`, which says nothing about what it holds. Readers have to trace its assignment to understand the parsing logic. It should have a descriptive name. Behaviour must not change.

Both parsing methods follow the same shape. ParseUrlParameter gets a value from GetUrlParameterValue using parameter.Name. ParseBodyParameter takes the first entry of bodyParameters.GetValues, or null when there are none. If the value is non-null, each method assigns it to parameter.Value and returns. Otherwise it falls through to the remaining handling. The local that carries this value is called `n`, which hides its meaning in code that is otherwise readable. I'll rename it to `parameterValue` in both methods so they stay parallel.

This is a pure rename inside two method bodies. The null check, the early return and the first-value-wins rule for repeated names all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. Existing tests should pass unchanged. If any test is worth having, it should pin that a present value overrides and an absent optional parameter keeps its prior value.